In the Create Topology wizard, importing rules from a rules file fails to read shape types from files that store them under the "SHAPETYPE" field names, so valid rules are mishandled. The browse element is also never released after the dialog closes, on either path. Both need fixing.

The browse handler builds `be`, shows it through `BrowseDialog.ShowDialog`, and then either returns early when the result isn't true or reads `CurrentRootPath` and `SelectedText` to form the name. Neither path ever calls `be.Uninitialize()`, so the browse element stays initialized after the dialog is gone. I'll release it in the early-return branch and again right after I've captured the name, before validation, so every exit releases it. A try/finally would also work, but the method continues well past that point, and holding the element open through the rule parsing gains nothing.

For the rule parsing, the code casts `rule.GetValue("ORIGIN_CLASS_TYPE")` and the destination equivalent straight to `ShapeType`. Rule files that use `ORIGIN_CLASS_SHAPETYPE` and `DESTINATION_CLASS_SHAPETYPE` probably return null there, so the cast fails. I'll fall back to the SHAPETYPE names when the TYPE field gives null. The existing InvalidCastException catch still covers values of the wrong type. Tests should load a file using each naming scheme and confirm that the parsed shape types match.